When the default-printer screen (frmDefaultPrinter_HalfFree) loads a saved printer row that has no worker list, pressing OK does not save that row again properly. OK should write the configuration back with the row intact and an empty worker list. Otherwise older or hand-edited configurations cannot be re-saved from the screen. Separately, rows after the first should open with their company's store and branch lists filled in.

On load, the screen copies each saved printer's workerList into the Tag of its BT_workerList button as it is. For a row saved without a worker list, that puts null in the Tag. The colour logic treats an empty string or a lone "," as "no workers", but null is a different case. The save path probably expects a string in that Tag and either fails or mishandles the row, which I still need to confirm. I will normalise at load time by using the row's list or "" when there is none. I prefer that to null checks in the save path and elsewhere: the Tag then always holds a string, and every reader keeps its current handling of the empty case. While I am in the row-building code, I also want to fix row creation. For rows beyond the first, binding happens before cmbComp_Click is attached, so nothing loads the lists for the company the row starts on. I will call the handler once the row's combos are on the form, and update the nearby comment to match.

The test sets the configuration to a single "Wide" row with no workerList and opens the screen. It clicks btnSave, closes any other dialogs that appear, then reloads the XML and expects exactly one entry that reads as "Wide" with an empty list.